The OneSignal API base address is hard-coded inside the push-cancel request. Sending cancel calls to a staging endpoint, a proxy or a local mock server for tests means editing the class. The base address should be settable from outside, and the default behaviour should stay the same.

Right now `CancelPush` builds its URL with `String.Format` from a literal string. That string holds the full OneSignal v1 base, then `notifications/{0}?app_id={1}`, filled with `pushId` and `AppId`. The base cannot be changed without editing the code. I plan to keep the base in a public static field on `SendPushRequest`, beside the existing `AppId`. Its default is the current address, so nothing changes for existing callers. I prefer this to adding a URL parameter to `CancelPush`, because every caller would then have to pass it. A class-level setting matches how `AppId` is already held. The field is public rather than private like `AppId` because tests and callers need to assign it.

There are edge cases. The default ends with a slash, and the path is appended directly, so an override without a trailing slash produces a broken URL. The base is also joined into the format string, so a custom value containing braces would break `String.Format`. Other request methods in this class probably hard-code the same address, and I still need to check them. A test should confirm two things: the default produces the same URL as before, and an override sends the cancel request to `notifications/{id}?app_id=...` under the new base.